The offer upload code in the FnacDarty manager is hard to follow. Offers that are explicitly queued for upload are tagged "pending", but the tag really marks offers that must be sent no matter what. The linking loop also carries a useless leftover statement. Clean both up without changing behaviour.

In the upload path, offers from `_offerService.GetOffersToUploadAsync` become tuples tagged `Pending: true`. If fewer than `limit` come back, changed offers are added as `Pending: false`, skipping any whose `Id` is already in the list. The combined list goes to `UploadOfferRowsAsync`. "Pending" describes where an offer came from, not what the uploader does with it. The flag probably decides whether an offer is sent even when change detection would skip it, so I'm renaming the element to `Forced`. Keeping the name and adding a comment would still leave `item.Pending` unclear inside the uploader.

The rename has to reach `UploadOfferRowsAsync` and anything else that reads the tuple element, probably in another part of this partial class. Missing one in a method signature is not a compile error, since tuple element names do not change the tuple type. Separately, `row = null;` in the linking loop does nothing useful and goes. A test should confirm that queued offers still come first with the flag true, changed offers fill the rest with false, and no offer appears twice.